Three chat problems need fixing. A link whose URL sits at the very start of a message is not recognised. When a chat string with several "{n}" placeholders is filled in, the recorded positions of later parameters are wrong unless every earlier placeholder happens to be three characters and its parameter has the right length. Clicking an equipment link in chat that builds a fresh item shows no tooltip at all. Links should be found wherever they appear, parameter positions should be exact, and equipment links should show their item tips.

The URL lookup takes str.IndexOf(url) and only continues when the index is greater than zero. IndexOf returns 0 for a match at the start and -1 for no match, so a message that begins with its link gets skipped. The check needs to be "not -1", that is index >= 0.

The placeholder loop records, for each parameter, where it will begin in the substituted text. Today, for every placeholder after the first, it takes nextIndex plus the previous parameter's length minus 3. That only holds when every earlier placeholder is three characters long and every earlier parameter except the last is also three characters. With two or more earlier placeholders the earlier shifts are lost, and a two-digit placeholder like "{10}" is miscounted. Rather than patch the constant, I'll keep a running shift. After recording each parameter, I add its length minus the placeholder's own length, which is endIndex - nextIndex + 1, and every later index is nextIndex plus that total. The "{0} gave {1}" example in the comment still comes out at 9. The comment should describe the cumulative rule. Repeated parameter strings still throw on Dictionary.Add, and that is unchanged. A test should cover three placeholders with parameters of different lengths, and a "{10}"-style placeholder, and check each recorded index against the real output.

In the chat equipment branch, a CItem is built with ItemId and ItemGuid = -1 and then dropped. I'll pass it to TipsManager's ShowCommonItemTips with bIsRight and the player's ChatUrlPosition, as the other branch probably does. That branch is worth a look to confirm.